Our validation tests do not say what happens when a purchase order or purchase quote is raised against a customer card instead of a supplier. Users sometimes buy from someone set up as a customer, and such documents should still save, with a warning rather than a blocking error. Without a test, a change to card-type validation could quietly turn that warning into an error, or drop it, and block or mislead users. The wanted outcome is coverage that holds both documents to this behaviour.

The existing tests in this class check purchase orders and quotes side by side. The nearest one asserts that a malformed EventId yields an Error with ValidationCodes.RegularExpressionMatch on "EventId" for both. Nothing yet covers the card type. I mean to add a test that makes a customer with _file.NewCustomer, picks the first detail account of AccountType.Expense from IAccountService, and builds one order through IPurchaseOrderService and one quote through IPurchaseQuoteService. Each gets that customer's CardId, a valid EventId, a date and a single line of 40.

The two services do not report the mismatch the same way. As I read the validators, the order raises ERR_CARDTYPE_CARDTYPEMISMATCH, and the quote raises PurchaseQuote_SupplierRequired, both at Warning severity. I should confirm that in the validator code before I rely on it. I will assert each code as it is now and not force one shared expectation, because the aim is to pin current behaviour, not to redesign it. If the two codes should ever be unified, that belongs in a separate change, made on purpose.

The test should check three things. InsertItem returns an item whose Id is above zero, which proves the warning does not block the save. Each result set holds exactly one entry, which Assert.Single enforces, so stray validation noise from the line or date fields would fail the test. And that entry's (Severity, Code) pair matches what I expect. To keep the results to that single warning, the line needs a real expense account and a valid EventId. No production code needs to change for this.